The XAF helper class that this Excel-bar module calls for showing objects, list views, popup detail views and list view criteria has been renamed and moved into the shared module namespaces. This file, and its siblings in the same namespace, still call it by its old name, so the module no longer builds against the reorganised utilities. Every call should use the current helper. Behaviour must not change: the same views, criteria, window modes and ExcelBar7/ExcelBar8 branches should open exactly as before. The goal is a build that compiles cleanly, with no functional regressions.

This file builds most of its UI through one static XAF helper, today called ZPUtilsXaf. It uses ListView_Set_NoCriteria to apply a criteria string to freshly created list views: the enum item picker, the template sheet multi-select, the summary (HZGL) and inventory (CHJJ) pickers, and the sheet copy picker. It uses ZPPopupDVView to configure the QSGSBDS and alias detail views as ExcelBarPopup windows. It uses ShowObject and ShowListObject to open the review opinion (FHYJ) objects, the working paper, the note template item, and the sheet and alias list views, in both the ExcelBar7 and ExcelBar8 branches. None of that logic is wrong. The only problem is the name it calls.

The helper now lives under a new name, XafUtils, probably in pellavel.Module.audDB or pellavel.Module.Public. The sibling files in pellavel.Module.pub are being moved to it in the same pass, and one of them also switches from ZPPUBAUDPZCC to SampledVoucher. So I am updating every ZPUtilsXaf call here to XafUtils and adding using directives for pellavel.Module.audDB and pellavel.Module.Public at the top, matching what most of the other files get. I still need to confirm which of the two namespaces actually holds XafUtils. I am keeping both imports for consistency, although one may turn out to be unneeded for this file.

I considered a shim: a ZPUtilsXaf class that forwards to the new helper, or a using alias that maps the old name onto it. Either would mean touching only one line per file. But it keeps two names for the same thing alive indefinitely, and new code would keep picking up the old one. Every call site here is a mechanical one-for-one swap, so renaming the calls directly is cheap and leaves one name in the codebase. The arguments stay exactly as they are: object spaces, types, view ids, criteria strings, EnumXAFWin values and the boolean flags.

What I must watch is overload resolution. ShowObject is called both with and without an explicit view id, such as "ZPPUBAUDGZDG_DetailView_FH" versus the default detail view. ShowListObject is called with the true/false flag pair, and elsewhere with a null object space and an empty view id. I need to check that XafUtils exposes the same overloads with the same parameter order, so no call silently binds to a different method. I also need to check that the two new namespaces don't define types whose names collide with ones already used in this file. The main candidates are the ZPPUB entity classes, EnumXAFWin and the ZPUtils* helpers, since a collision would become an ambiguity error.

Beyond this file, every other reference to ZPUtilsXaf in the project needs the same treatment. That covers the files in this batch and any others that compile against the old name, because if the old class is gone, anything missed breaks the build. A project-wide search for the old identifier after the edit is the check. The ZPPUBAUDPZCC rename in the sibling file is part of the same reorganisation. I should also check whether this file refers to that type anywhere, and update it if it does.

For verification, the first bar is a clean build with no remaining references to ZPUtilsXaf. Beyond that, a smoke test should open each affected entry point. That means the enum item selector and the template sheet selector with their criteria applied, and the QSGSBDS popup opening as a modal ExcelBarPopup. It also means the review opinion edit and view paths, both the single working paper detail and the filtered list. Finally, the alias and sheet list views should each be opened in ExcelBar7 and ExcelBar8 mode, to confirm that the criteria filtering and window targets behave exactly as before.